Other parts of the game need to ask the reset handler whether the player is ready to reset. They also need to schedule that readiness after a delay and to cheer an anti-roll catch on screen. Today none of this is exposed, so callers cannot drive these behaviours.

ReadyToReset already keeps a private-looking `ready` flag and handles kill-block deaths through KillByKillBlock, but nothing outside can read the flag or set it on a timer. I will add IsReady as a plain getter. I will add DoReset(delay), which starts a coroutine, ReadyAfter, that waits the given seconds with WaitForSeconds and then sets `ready` true. A coroutine fits better than tracking a timer in Update, since the class only needs a one-shot delay. A zero delay still costs a yield, so `ready` flips no earlier than the next frame.

For the catch cheer I call into the new Sterling UI singleton. I run ShowMessage on Sterling.instance's own coroutine runner and pass CY_Colour.uiYellow text on a uiRed background with "CATCH!". The message then stays alive even if this component is disabled. That relies on Sterling.instance being set in Awake, so calling it before the race UI exists needs a look. A test should check that IsReady stays false until the delay has passed and that DoReset then makes it true.